The JF-Dienst view builds a duty (Dienst) section and a course (Lehrgang) section. Each has the same kind of form: subject, group type, participant count, date, start and end time, location, a list, and buttons for Neu, Speichern, Fahrzeug planen and Material planen. These buttons and the list selection are not reliably tied to the form they sit next to, and each section is rebuilt with fresh controls. Filling, clearing, saving or planning can therefore act on the wrong or stale inputs. Each section's list and buttons should read and write only that section's own fields, every time the section is built.

Today the duty section calls FillDienst(_selectedDienst) and hooks the list and buttons to page-level handlers: OnServiceSelectionChanged, OnServiceNew, OnServiceSave, OnFzPlan and OnMatPlan. The course section does the same with FillLehrgang, OnCourseSelectionChanged, OnCourseNew and OnCourseSave. The planning handlers are shared between both sections. None of these calls receives the controls the section just created. A code comment notes that the handlers are attached to new controls each time the section is built. So the handlers can only reach the inputs through state held on the page, and that state is not clearly scoped to one section or one build. That is the fault: a click in one section can use inputs that belong to the other section or to an earlier build.

There is already a per-section form object that holds the section's inputs as required init properties and has an OnSaveClicked that builds the update DTO from them. I move the rest of the behaviour onto that object. For duties it gets Fill, OnServiceSelectionChanged, OnNewClicked and an optional serviceList. Every handler then closes over exactly the controls of the build that created it. I could keep the page-level handlers and store the current controls in page fields, but that is the shared, overwritable state that causes the problem. With one form instance per build, the wiring reads directly: list.SelectionChanged += form.X and save.Clicked += form.OnSaveClicked. The form also owns the Fahrzeug and Material planning clicks, so the overlays start from the right section.

There are ordering details. The duty list does not exist yet when the form is created and filled, so serviceList is settable and assigned just before the events are wired. OnNewClicked must check that it is not null before clearing SelectedItem. The course form needs courseList at construction, so I move the initial fill of the selected course down to where the form is created, after the list exists. Fill has to handle a null item: empty subject and count, Jugendfeuerwehr, today's date, 00:01 to 23:59, and the first location. Group type and location compare without regard to case. The selected item still lives on the page as _selectedDienst, so selection and "Neu" update it through Owner. The save DTOs read datum.Date and the times as nullable now, so the conversions need null-conditional access.

Beyond this file, the form objects must carry OnFahrzeugOverlayClicked and OnMaterialOverlayClicked. The old page-level handlers probably become unused and should be checked and removed. The planning overlays match the preselected term by laufendeId, and that needs a look alongside this.

A test should build the duty section, then the course section, and then rebuild the duty section. It should check four things. A selection in each list fills only that section's fields. "Neu" clears only its own list selection and resets the defaults above. "Speichern" sends values taken from its own inputs. Handlers from an earlier build of a section no longer touch the current controls.